This JSON string value class has two problems. When it is built with an explicit length, its text still comes back as the whole backing array. Its decimal conversion also depends on the machine's current culture, so a value like "1.5" parses wrongly or throws under locales that use a comma separator. Both results should be predictable.

GetJsonString builds its result from m_value over the full m_value.Length and ignores strLen. A caller using the two-argument constructor gets any trailing characters past the intended length. The doc comment even admits the length "has no effect". The class already keeps strLen and exposes it through GetStringLen, so the returned text should simply use strLen as its count. I'm assuming the constructor always keeps strLen within the array bounds. Otherwise the string constructor throws, and I should check that.

BigDecimalValue calls Convert.ToDecimal without a format provider, so it uses the current culture. JSON numbers always use '.', so passing CultureInfo.InvariantCulture is the right fix. That means adding the System.Globalization import. The FormatException and OverflowException behaviour for bad or oversized text stays the same. Both doc comments need updating. Tests should check that a length-limited instance returns only the prefix. They should also check that "1.5" parses to 1.5m under a comma-decimal culture such as de-DE, and that nonsense text still throws.